This file uses types from the root business-layer namespace and from the TService interfaces namespace, but it does not import either one. As a result it does not compile with the rest of the current cleanup of unused and missing imports. It should build cleanly again, with no change in behaviour.

The file already imports a long list of business-layer interface namespaces: the TC, ZT and access-control handlers, HealthMonitoring and WorkerServices, plus the Application Insights packages. It probably wires up services and telemetry at startup. The code now refers to types that live in LORVENIA.Interfaces.BusinessLayer itself and in LORVENIA.Interfaces.BusinessLayer.Interfaces.TService. Neither namespace is imported, so those names do not resolve. Other files in the same effort are dropping stale imports and gaining the ones they actually need.

I could fully qualify each reference or add aliases. Plain using directives match how every other namespace is brought in here. The risk is ambiguity: if a type name exists in both new namespaces and in one already imported, a reference becomes ambiguous. I still need to check that. The test is that the solution builds and that the services registered here still resolve at startup.